The driven vehicle's icon does not show on the minimap: it disappears once the level starts, while the minimap camera still follows the truck. The player's own vehicle should stay marked on the minimap. A test should prove this.

In PlayerVariables, Start hides the icon by deactivating minimapIconMediator's game object. LevelHandler shows that icon for the vehicle the player drives. It probably does so right after the vehicle is made, so Unity calls Start afterwards and hides the icon that was just shown. The fix is to hide the icon inside the set-up code that runs when the vehicle is made. That code already turns off TheDirectionalArrow and then calls CloseRamp and InitializeParkingSpots. The hide would then run before LevelHandler's show, and Start can go. I prefer this to making LevelHandler show the icon a frame later, because that would only race Start's timing. Vehicles without a mediator keep the null check.

I extend MiniMapCameraFollowsTheDrivenVehicle into MiniMapCameraFollowsTheDrivenVehicleAndShowsItsIcon. The default truck prefab has no icon, so the test builds one. It adds a TruckIcon child with MinimapIcon and MinimapIconMediator, assigns minimapIconMediator, and registers the prefab through EngineHost.MakePrefab. After one frame, the test keeps the existing check on the minimap camera position. It also asserts that the mediator's game object is still active, since that frame is when Start would have hidden it.